The dib-section pixel reader in the viewport code is cluttered with casts that add nothing: constant colour defaults cast to byte, a temporary IntPtr held only to be converted, and pixel addresses computed by casting the base pointer to long and back. The same pattern is being cleaned up in other files. The code should read plainly while every pixel read returns exactly the same values as before.

When the reader is set up, it copies m_DibSection.Bits into a local IntPtr just to call ToPointer, and I can call ToPointer on the property directly. GetDibSectionPixel sets its defaults (0, 0, 0, alpha 255) with explicit byte casts, but those constants already fit in byte and convert implicitly. To address a pixel, it casts m_dib_section_bits to long, adds y * Linelen + x * PixelSize, and casts the result back to byte*. Because the element type is byte, adding the int offset straight to the pointer moves by the same number of bytes, so the round trip through long adds nothing.

I am not touching the bounds check against Width and Height, the blue, green, red byte order, or how PixelSize comes from Linelen over Width. The flipped top and bottom also stays as is. A test should read known pixels from a small 24-bit and a 32-bit dib section and check the r, g and b values against the old results. It should also confirm that a coordinate outside the bounds still returns black with alpha 255.